Several shared enums carry extra alias members that point to the same values. For example, TipoArchivoEmbarque has GuiaPrincipal, GuiaPdf and GuiaMadre, which are all equal to Guia. The same value ends up spelled differently across the services, the revision UI, the webhook controller and the tests. Each value should have exactly one name, and every caller and test should use that name, so that reading the code and comparing roles or states is unambiguous.

Right now the enums declare canonical members plus aliases marked "otros nombres de los mismos valores". ShippingCarrier has Desconocida = Unknown. ShippingLabelKind has Desconocido. VerificacionPaquete has SinVerificar and Pendiente. TipoArchivoEmbarque has GuiaMadre, GuiaPrincipal, GuiaPdf and EtiquetaPaquete. EmbarqueService uses GuiaPrincipal and Pendiente, EmbarqueRevision uses GuiaPdf and EtiquetaPaquete, and this OCR messaging test uses GuiaPrincipal. The comparisons work because the numbers match. The trouble is that an enum with duplicate values has no reliable name when it is turned into text, and the Razor option values are rendered from the enum. So the text that reaches the UI, and possibly JSON, is probably not predictable.

I could mark the aliases obsolete, but that keeps the ambiguity in the text output. I would rather delete them and move every caller to Guia, Etiqueta and PendienteRevision. The webhook controller also switches to Entrante, Pendiente, Error and Disponible, so DireccionInteraccion, EstadoOrdenTrabajo and EstadoAdjuntoWhatsApp probably lose aliases too; those definitions still need a look. I also need to check whether any of these enums are stored or sent as strings rather than numbers, because then existing data has to match the surviving names. In this test, the order's interactions should read Saliente then Entrante, and saving an embarque with a Guia link on the analyzed PDF should succeed.